The valuation result code is full of locals that are assigned once and returned on the next line, such as the notional, market and contract amounts, position amounts per transaction type, the final physical contract price, the crude base price and the settled flag. It also converts values that are already doubles and reads a value it never uses. All of this makes the pricing logic longer and harder to scan than it needs to be. The code should read more directly, with every computed number and every branch producing exactly what it produces today.

The amount getters in ValuationResult each store a product in a local and then return it. GetNotionalAmount, GetMarketAmount and GetContractValue also wrap PositionAmount in Convert.ToDouble before multiplying by InvoicePrice, MarketPrice or ContractPrice. In GetPositionAmount, the Physical, FuturesEFP and CrudeFixedPrice cases each compute volume * BuyButton into a differently named local (quantity, futuresPos, posAmt) and then assign it to PositionAmount. Other spots follow the same pattern: FinalContractPrice is declared at the top of GetFinalPhysicalContractPrice and only assigned on the last line, and the futures default index lookup, the crude base price and the expired-contract check each go through a local that does nothing. GetIsSettled reads valParams.AsOfDate into a local that nothing in the method uses. None of this changes a result. It only adds names a reader has to track.

My plan is to return or assign each expression directly and drop the dead local. I want to keep the expressions themselves exactly as written, including the order of subtraction in the crude base price and in the final contract price, where Price minus costExec, costSales, costNymex and basis is returned directly. I am not merging the three identical volume * BuyButton branches into one case, even though the code suggests it. FuturesEFP goes on to do its unit conversion after the assignment and then breaks from inside its own block, so folding the cases together would change the shape of that flow for no real gain. The comments about unit conversion and about basis cancelling out stay where they are.

The Convert.ToDouble removal needs one check. GetPositionAmount returns double, so PositionAmount is probably a double as well, which makes the conversion a no-op. If it turned out to be a decimal, multiplying it by a double would not compile, so the compiler would catch a wrong assumption instead of letting precision drift silently. Dropping the AsOfDate read also removes a dereference of valParams. That would only matter if valParams could be null at that point. Other members such as GetFinalPhysicalContractPrice already use it, so it is probably always set, but it is worth a quick look at the constructor.

The same tidying fits the valuation logic that builds these results. That code creates a ValuationResult and returns it through a temporary. GetValuationValues(TicketNum) awaits into a local and returns it. The product expiration dictionary ends with a ToDictionary and both grouping queries end with a ToList, each into a local that is then returned. I'll make those return directly too, keeping the comments about ToDictionary throwing on duplicate keys and about the a.a.a chain depth.

For verification, the valuation output has to stay bit-for-bit identical. A useful test would run a fixed set of deals covering Physical, FuturesEFP with and without unit conversion, and CrudeFixedPrice. It would compare PositionAmount, notional, market and contract amounts, the final contract price, the crude base price and IsSettled against values captured from the current code. The grouped and monthly grouped outputs for the same data should match as well.